On a device set to a non-English locale, such as German with a decimal comma and German month names, the app reads its data and dates wrongly. Orbital values in the XML data are written with a decimal point, but they are parsed with the device's number format. Month labels in the speed window and the calendar are looked up by the device's own month names, so the English keys in the language tables are not found. The app should read the same data and show the same translated month names whatever the device's culture.

Today XMLData parses floats and the parts of the vector attributes with plain float.Parse. That call uses the current culture. Under a culture whose decimal separator is a comma, "1.00000261" is read with the wrong separator. The wrong result or exception flows into orbit elements like earth's semi-major axis. mnuSpeed and mnuCalendar build their Language.Get key from simDate.ToString("MMMM").ToLower() and calDate.ToString("MMMM").ToLower(), which gives "märz" or "dezember" rather than "march" or "december". Several fixed dates also come from DateTime.Parse on English strings: the calendar bounds, SolarManager's initial simDate and NativeAPI.defaultDate. Those depend on culture too and can throw or misparse.

The common cause is reliance on the current culture where the data is culture-neutral. Setting the whole thread to the invariant culture at startup would be heavy-handed, and it would also change how numbers display elsewhere. So I pass CultureInfo.InvariantCulture explicitly at each parse and at each month-name format. The language keys are English month names, and the invariant month names are English, so formatting with the invariant culture gives exactly the keys. For the fixed dates I replace DateTime.Parse with new DateTime(year, month, day), which removes parsing entirely. The comments that describe the current-culture behaviour need updating to say the format is fixed whatever the device's culture.

The test needs a German-like culture. Instead of relying on "de-DE" being installed in the test environment, I clone the invariant culture and set German month names, abbreviations and the genitive forms, plus a comma decimal and dot group separator. That covers both the number bug and the month bug in one deterministic culture. The harness Begin helper gets an optional culture and sets CultureInfo.CurrentCulture after Harness.Start but before the first frame, so the main scene and data load under it. The test restores the original culture in a finally block so other tests are unaffected.

The test should pin down that earth's orbit.a reads as 1.00000261 to six places. After opening the speed window, txtDate must equal day, the translated invariant month name and year. After opening the calendar, lblMonth must equal the translated invariant month name for calDate. Both month expectations are computed with the invariant culture, so a regression to current-culture formatting would fail.